The test session can wait for copies and read positions, but it cannot place a specific enemy in front of the player on demand. That makes it impossible to write deterministic tests of how each foe ends a run or dies to fire. I want tests to spawn a chosen template at a set distance ahead of the player, already active.

Today the Session helper can look objects up with Get, read positions with At, run commands with Do, and wait for a named copy with WaitFor. Any foe a test wants to hit has to come from the game's own spawning, which is random and slow. The new foe tests need to drop obstacle3, f1obstacle2 and similar templates right ahead of the dragon at a chosen stage, then enter collisions by clone name. So I want a helper that copies the template the way UpdaterScript does. It should place the copy at the player's x and y with z offset by dz, rotated by an optional yaw. It should set the copy active and return it, so a test can rename it or read its animation.

The copy probably needs one frame before its scripts have started, since Instantiate alone does not run them. I'll run a single roughly 60 Hz wait through Do rather than have each test add one. The copy keeps Unity's "(Clone)" suffix, which is how the tests later address it. Tests should confirm that a spawned foe ends the run once and that fire kills it.